The device-base library has renamed the members of its adjustment-related enums: actions on DeviceAdjust, read and write modes on AquiredPoints, and measure point types. The humidity adjustment code in this driver still uses the old names, so it probably no longer builds against the current library. Sibling drivers have the same problem. Every adjustment operation needs to keep the same device behaviour under the new names: reading acquired points, acquiring a point, resetting to factory defaults, deleting one point and clearing all acquisitions. Getting a mapping wrong would send the wrong command to a real instrument.

This driver drives humidity adjustment through DeviceAdjust and AquiredPoints. After reading adjust and FDA info, it reads the acquired humidity points with eReadMode.Unlimited. Acquiring a point sets the Humi parameter, probe 0, the reference value and eAdjAction.Acquire. Resetting writes eAdjAction.Reset using ResetAdjustTimeout. Clearing writes eAdjAction.Delete and then re-reads the adjust info. Deleting a single point branches on its index. For the last index it uses eWriteMode.LastPoint and decrements Count. For an earlier index it uses eWriteMode.InsertLast and calls DeletePoint(index). In both cases it then writes the AquiredPoints object.

The library now spells these members differently, so I am mapping each one by meaning rather than by position. Acquire becomes Aquire, which keeps the library's own spelling. Reset becomes SetFactoryDefaults and Delete becomes ClearAquired. The dew-point drivers make the same moves from their ADJUST_ACTION_* names, and that consistency is what I want. The point-write modes are where meaning matters most. Removing the last point only needs the shrunk count sent, so that maps to CountOnly. Removing a middle point shifts every later entry, so the whole list must be rewritten, and that maps to All. For reading, AdjValues appears to be the mode that returns the full adjustment data the old Unlimited mode fetched. I should still confirm this against the library, since a narrower read would quietly truncate the points list.

I considered adding obsolete aliases for the old names in the enums, or casting raw integers. I am not doing either. Aliases would keep two vocabularies alive. Casts would hide any mismatch in numeric values, which is exactly the failure I most want surfaced at compile time.

Beyond this file, the dew-point and temperature drivers need the same treatment, including their ValueType changes (LowDp to DewPoint, LowDpTemp to Temp). There is also new acquire-user serialization that writes ValueType as a byte. A test should pin down the bytes each operation sends: the action code for acquire, factory reset and clear, the read mode used after fetching adjust info, and the write mode and payload when deleting the last versus a middle point. The test should also check that Count drops by one in the last-point case.